The achievements pop-up setup is copied by hand into several tests, and the copies have drifted: one sets the description wrap width and another doesn't. The tests want one shared way to stand up the shipped achievements and their pop-up, so each test builds them the same way.

Right now the FrameworkTests helper and a DialogueTests setup lambda each build the pop-up themselves. Both create an "AchievementPopUp" object with an AudioSource and an Animation, add the PopUpDesc and PopUpTitle texts and the PopUpicon sprite, attach AchievementPopUp, and then make the "Achievements" object. The dialogue copy never sets the Ex2dWrapText width, so the two tests don't run against the same pop-up. I'll move the whole build into one method on the static Framework class, next to AutoSaved, and keep the 40 * 8 width from the framework test. Both tests then call it. The dialogue test picks up the width, which probably matters only to wrapping.

While I'm in Framework, the Level build should put GlobalSounds on the AO object before AO. That lets StoryTests stop destroying and rebuilding AO by hand. The Level summary needs updating to mention the shared sounds. Tests should still show that Achievements.Instance exists after Runtime.Run and that the dialogue assertions still pass.